The two X-axis scale drawing routines, draw_X_scale and draw_X_scale2, store the width of the visible graph region in a local variable named as if it were always a span of time. The X axis does not necessarily carry time. It is simply the distance between graph_region_start and graph_region_end, whatever unit is plotted. The misleading name makes the tick-spacing logic harder to read and to reuse for non-time data. Please give that local a neutral name in both routines so it reflects a generic axis range. Tick selection and drawing must behave exactly as they do now.

Both draw_X_scale and draw_X_scale2 start in the same way. They set up a Times New Roman font at size 8, bold and italic, and a black pen. Then they compute the absolute difference between graph_region_end and graph_region_start into a local double called total_time. That value drives a long if/else-if ladder that picks the tick spacing, bunkaiseki. At 0.001 or less the spacing is 0.0001. At 0.005 or less it is 0.0005, and so on. Further up the ladder, 10 or less gives 1, 50 or less gives 5, and 10000 or less gives 1000. Each comparison uses less-than-or-equal.

The value itself carries no notion of time. It is a plain difference of two region bounds, and the ladder treats it as a unitless magnitude. The name total_time implies the X axis is always seconds or some clock value. That misleads anyone reading these routines while the axis shows some other quantity. That mismatch is the whole problem. Nothing is computed wrongly.

I'll rename the local to total_range in both methods. It describes exactly what Math.Abs(graph_region_end - graph_region_start) yields. I considered folding the duplicated ladder into one shared helper, since the two methods clearly repeat the same thresholds. The request, though, is only to make the name honest without touching behaviour. Extracting a helper would change the structure of two drawing routines and widen what has to be reviewed. So I keep the rename purely mechanical and leave any consolidation for a separate effort.

Because this is a local variable, the rename is confined to each method body. That covers the declaration, the assignment, and every comparison in the ladder, all the way through the 10000 branch in both methods. I have to catch every occurrence, including any uses after the ladder that the rest of each method may have. A missed one would simply fail to compile, which makes mistakes easy to spot. I should still check whether anything past the 10000 branch refers to total_time, such as a final else or a later tick loop. Whether other routines, perhaps a Y-scale counterpart, use a similarly named local is worth a look too. The request only covers these two X-scale routines, though.

There are no real edge cases to reason about, since no expression changes. The thresholds, the inclusive comparisons and the bunkaiseki values all stay exactly as they are. That includes the behaviour when graph_region_end is less than graph_region_start, which Math.Abs already handles. A zero-width region still falls into the first branch and gets 0.0001, as before. The font, pen and size settings are untouched as well.

A test should pin down that the chosen spacing is unchanged. For several region widths, it should check that draw_X_scale and draw_X_scale2 choose the same bunkaiseki before and after the rename. The widths should sit right at the boundaries, such as 0.001, 2.5, 10 and 10000, plus values just above them, with start greater than end included. These routines draw directly with GDI objects and keep bunkaiseki local, so that is probably awkward to observe. In practice a successful build plus a visual check of the axis for a few zoom levels is the realistic verification.